The simple screen is wired to the wrong behaviours. Submitting an idea there only looks up an existing project instead of creating a new one from that idea. A plain switch of display mode runs the shutdown routine instead of showing the visit. Both should match what the screen promises users.

In InitSimpleScreen, SimpleScreen is built with FindProjectAsync as its project callback. The screen therefore searches for a project when the user types an idea, when it should create one from that idea. I am passing CreateProjectFromIdeaAsync in that slot instead. The other callbacks (GetQuotaMiniState, GetCurrentProjectKey, GetLastMeasure, GetConfigForDisplay) stay as they are. I still need to check that the new method's signature matches the delegate SimpleScreen expects.

In the switch handler, when ensuite is null, the code calls RunShutdownAsync(simple). Switches with a continuation skip that branch, and I keep it that way. For a plain switch I call ShowVisitAsync(simple) as a discarded task, so the handler stays synchronous. Because nothing awaits that task, ShowVisitAsync has to catch its own errors and cope with the simple screen being hidden partway through. The comment above that branch still names RunShutdownAsync and needs rewording. Tests should confirm three things: a plain switch starts the visit, a switch with a continuation does not, and an idea submitted on the simple screen creates a project.